Across the action providers, JSON sections are read from the request with a redundant wrapper, Convert.ChangeType(x.ToString(), typeof(object)).ToString(), before being deserialized. The wrapper adds noise and hides what the code does. The goal is plain, readable extraction with identical behaviour.

Here `EarningEntriesObj` is built by calling ToString on `requestObj["salarytemplate"]` and then passing the result through Convert.ChangeType to object and calling ToString again. Converting a string to object returns the same string instance, so the round trip does nothing. Calling `requestObj["salarytemplate"].ToString()` directly gives the same text. The later substring check for IsPortabilityProvider and the deserialization see identical input. A missing key still throws at the indexer, and a null value still throws at the first ToString.

I am applying the same simplification to every provider that uses this pattern with typeof(object): Earnings, Deductions, Reimbursements, terminateemployee, updatepayrunearnings, ConfirmPayment, Credit_Note, OrderItems, Calendar, and the others. The typeof(string) and typeof(long) conversions, and the typeof(object) wrapper feeding Convert.ToDecimal on the CTC line next to this one, do real work or are a separate concern, so I leave them alone. A test should confirm that a salarytemplate payload produces the same deserialized entries and takes the same branch as before.